The page layout's map frame misreads the pixel positions it receives. The page's script sends pixels within the frame, and a pan drag arrives as the frame's centre less the drag. The layout, and the example page that shows point conversions, treat these as positions on the whole page image. Zooming and panning therefore land in the wrong place, and the conversions disagree with what the browser sends. Frame pixels should be read as frame pixels everywhere. A box drawn around a feature, or a feature dragged to the middle, should then appear at the frame's middle. Tests should prove this, not only that the map moved.

Today the example page builds its map-point text from x and y on the page image, at the frame's VisibleLocationOnImage plus 20 and 30. It hands those image pixels straight to ToMapPoint and prints FromMapPoint's result as-is. The zoom/pan test drags with numbers like 30, 68, 200, 238, which are the frame's own position on the image (30,68) and an image point. It then asserts only that MapPoint changed, and that MapFullExtent brings it back. That passes whatever coordinate space the layout uses, so it never caught the mismatch with the page's script, which sends pixels within the frame.

The fix is to settle on frame pixels as the input space for ToMapPoint and the output space for FromMapPoint. That matches what the browser posts for PageMapZoomIn, PageMapZoomOut and PageMapPan. The example page then passes 20, 30 and offsets the returned point by VisibleLocationOnImage.Location, so its text still reads in image pixels: "map (50,98) -> … -> (50,98)". I could keep image pixels in the API and convert the posted values on arrival. But then the two entry points would disagree about what a pixel means, and the script's frame-relative values are the ones that actually travel. The layout code behind these calls probably needs the matching change, and I still have to check it.

Asserting "not equal" is too weak, so the test should look at the rendered image. The frame sits at (30,68) and is 340 by 341, so its middle is image pixel (200,238). Cities are drawn as red dots, colour (192,0,0). I fetch imageUrl from the page and read that pixel. Avon is at image pixel (97,306). Dragging it to the middle, as the script would, posts 67, 239 with zero drag, which is the frame's centre less the drag. Corde is at image (268,204.5). After a reset, a zoom box of 218,116 to 258,157 in frame pixels is centred on it, so it should land in the middle.

Edge cases matter. A pan with no drag at 170,171 is a click on the centre and must leave the map where it is. A zoom-out box centred on the frame, 85,85 to 255,256, must also keep Corde at the middle. MapFullExtent must still bring back the original MapPoint, which now means the image point (50,98) converted from frame pixels.

The conversion test can also be exact now. The frame shows the map from x 0 at 3.4 pixels a unit, so frame x 20 gives 5.882. I pin the full string "map (50,98) -> 5.882 91.324 -> (50,98)" and drop the loose regex. The MapPoint summary comment should say "image's point", since (50,98) is an image position.